The language editor no longer compiles against the current editor base class. That class now expects editors to supply their factories and a document icon. The editor should build and open language documents as before. It has no views of its own, and the per-file lock should keep working.

The language editor currently declares no constructor, so it relies on a parameterless base constructor. The images editor now passes a document factory and a view factory into the base, which suggests the base requires both. The language editor has a document factory but no views. I considered writing an empty view factory, but passing null for the view factory says more plainly that there are none. I still need to check that the base and its callers tolerate a null view factory. The base apparently also requires a DocumentIconUri override. Returning null means no icon, and the code that reads it needs a look to confirm it handles null.

Inside this class, the bare Path in the mutex-name expression probably no longer resolves to System.IO.Path. It likely collides with some member or type now in scope. Fully qualifying it keeps the mutex name exactly as before: the path with directory separators replaced by underscores. A test should construct the editor, open a language document through the factory, and confirm that two openers of the same file still share one lock.